On the cheque book request screen, tapping the main button or the single-balance link when no account is selected in the from-account spinner (for example, when the user holds no current accounts) crashes the app. These taps should simply do nothing until an account is selected.

Both click handlers, the Resource.Id.button one that builds a ServiceHeader for the branch-options request and the qrySignleBalance one that fills an OBAccountData for the balance query, index chequeBookreqFirstScreenResp.currentAccounts with fromaccountSp.SelectedItemPosition. When the spinner holds no selection, the position is negative, most likely -1 for an empty adapter, and the list indexing throws before any request is sent. The handlers never check the position.

The smallest fix is an early return at the top of each delegate when SelectedItemPosition is below zero. That keeps the identifier 0 and identifier 1 request paths unchanged for the normal case. I could disable the controls while the spinner is empty, but that means tracking adapter state in more places. A silent return is enough for now, though a toast could be added later. I am not bounding the position against currentAccounts.Count, on the assumption that the spinner's adapter is built from that same list. That assumption still needs a look. A test should show that tapping either control with an empty spinner sends no request and does not crash, and that a valid selection still sends the right accNo, plus accCurrency for the balance query.